If a user opens a race replay and presses back while the boat models are still downloading, the app is left in a broken state. Opening the live race or reopening the replay afterwards can show the race without boat geometry, or can start playing before the data has settled, because the abandoned downloads are not cleaned up properly. Backing out mid-load should leave nothing stale behind, so that later loads fetch and show the boats normally.

When the user backs out, the cleanup path disposes the event label request and each pending boat file request, then clears m_lWWWBoatFiles. It does not touch m_WWWReplayFile, so an in-flight replay download survives the cancel. Each BoatFile also keeps m_bIsLoading set to true after its request is thrown away. That flag exists to block duplicate loads, so a later attempt to load the same boat is refused and the boat never appears. I will dispose and null m_WWWReplayFile next to the label request. Inside the boat-request loop I will reset m_bIsLoading so the file can be downloaded again. That flag is private today, so I need to make it public. A reset method would be cleaner, but a public field is the smallest change.

A related bug sits in the parse loop. It evaluates result && Parse(...), so once one boat fails to parse, the later files are skipped and are never parsed at all. I will swap the operands so every file still gets parsed.

The test has to stall a boat download on purpose. I will replace the dinghy asset with a fifo, so the read blocks until the test writes the real bytes back. The test backs out during "Loading boats", restores the file, then opens the live race. It asserts that replay does not start too early and that AUT7's boat geometry exists, both there and after reopening the race. I will also make the retry test check that the course buoys are present after recovery.